Member balance-flow lookups come back empty or wrong when the caller passes something other than the exact card number as vip_no. The member's card is already found earlier in the method, but the flow procedure and the detail query still use whatever the caller typed. The detail query also always filters on sheet_no, so a request without a sheet number matches nothing. Flow lookups should work from the member's real card and should return every sheet when no sheet number is given.

Earlier in this method a lookup fills dtviptype with the member's row, including card_id. The statement built in sbfzzmExec still calls pr_vip_create_flow with param.vip_no, and the existing comment says as much: flow rows are keyed by the raw input. The where clause in sb11 then filters a.card_id against param.vip_no too. So if the caller sends a phone number or another identifier that the member lookup resolves, the procedure and the filter work on a value that is not a card number, and nothing matches. I'll read card_id from the first row of dtviptype once, through Convert.ToString, and use it in both places so they stay consistent. I'll also rewrite the comment to describe the new keying. This probably assumes dtviptype has at least one row at this point; I need to check that the earlier code returns before here when the member isn't found, otherwise Rows[0] will throw.

The sheet_no filter is appended unconditionally, so a blank sheet_no becomes a.sheet_no = '' and filters everything out. I'll append it only when the value isn't null or whitespace. The branch prefix filter after it stays unchanged. Tests should cover a vip_no that resolves to a different card_id and check that rows for that card come back. They should also check that an empty sheet_no returns all of the card's sheets, and that a given sheet_no still narrows to that sheet.